When the ad request type includes Unity but also names another network, such as ADMOB_UNITY, FACEBOOK_UNITY, UNITY_ADMOB, or UNITY_FACEBOOK (which RANDOM can pick), the banner, interstitial and rewarded requesters get no new sequence. They keep a stale one or have none, so no ads are served. These mixed types should serve ads from their non-Unity network.

Right now the method that sets sequences returns early for every type that includes UNITY, and it never calls SetSequences on _bannerRequester, _interstitialRequester or _rewardRequester. UNITY_FACEBOOK matches no branch at all. Ads holds no Unity controller, so I can't put Unity into a sequence. The useful fallback is the other network on its own. ADMOB_UNITY and UNITY_ADMOB get a one-item array with Ads.AdMob. FACEBOOK_UNITY and UNITY_FACEBOOK share one branch with Ads.Facebook. Plain UNITY still returns without setting anything, because there is nothing to put in its sequence. The comment above the branches needs rewording to say this.

I'm not trying to reproduce the order the type names imply, because with only one usable controller the order doesn't matter. A test should set MainAd to UNITY, request RANDOM, and check that the first sequence is just Ads.Facebook. That assumes RANDOM resolves to UNITY_FACEBOOK in that case, which I still need to check in the RANDOM mapping. Related fixes also need to happen. The banner requester's UpdateBanner should not dereference a null _currentController. The Facebook interstitial and rewarded ads should dispose the previous ad object before replacing it. A show-time error should clear IsLoaded and end the show as closed, so a failed rewarded show calls the close callback and the next Show can load a fresh ad.